The lobby startup and town code no longer builds against the current engine and core libraries. Several namespaces it imports are gone, and some enum members and method signatures have been renamed or changed. The lobby needs to compile again, with the same behaviour as before.

This file's using block imports Core.Common.Helper.Scenes, Core.Interfaces.Cosmos, Core.Interfaces.PlayerCache and Kraken.Core.Physics.World. Probably some of these namespaces no longer exist in the updated libraries, so the file fails to compile. The file doesn't seem to use anything from them. I could add shim namespaces or stubs to keep the old imports resolving, but that hides the drift from the libraries. Deleting the stale imports is smaller and honest. The other imports stay as they are.

The same cleanup is needed across the lobby. Other files drop dead usings too. Enum members move to upper case, such as PlatformPerformanceIndex.LOW and HIGH, TravelDestination.SLOT, HEIST, WORLD and TOWN, and PlayerJourneyStep.COLLECT_LEGACY_CREDITS. DefineAllEvents now takes an array, and the state stack's Start takes an argument. In the startup state, HomeScreenLoaded becomes GAME_LAUNCH. I should check that this is the intended event and not just a rename, because analytics that listen for the old event may behave differently. The clean build is the main check. After that, a smoke test should confirm that startup reaches the town and that travel to each destination still works.